The calnotra front end refers to business-layer classes by names such as UserScopeBll, SemesterTable and ExamSessionBll. Those names probably do not match what the Bririnor.BLL library provides, so the project does not build. The code should use the BLL's actual classes so the department-scope helpers compile and work again.

In this file, both addglbm overloads (the TreeView one and the ComboBox one) create a UserScopeBll. They call Getyhzglbm with PublicUser.UserGroup to get the permission type, then check for 系统管理员 or 不限制管理部门. The file only imports System, System.Data and System.Windows.Forms, so the unqualified UserScopeBll cannot resolve from here. The other forms show the same problem with fully qualified names. The user-group class used for Getyhzglfw, Getyhzglkm and Getqx appears to be Tbyhz, so I will switch both call sites to Tbyhz.

Because this file uses the type without a namespace, I need to add a using for Bririnor.BLL. That is simpler than writing Bririnor.BLL.Tbyhz twice. Before that, I still need to check that nothing in calnotra is also called Tbyhz and would clash once the namespace is imported, and that Tbyhz really has Getyhzglbm. The other files need the same renaming, for example Tbxq, Tbcjb and tbfjb. The test is a clean build. After that, addglbm should still treat system administrators and unrestricted groups the same way it does now.